When treasure data comes from the server with new box quantities for the user or for friends, the local merge replaces the values but the user's box pool does not change. A user's new box never reaches their slots. The merge should notice the changed quantities and refill the affected boxes, so server-granted treasure shows up locally.

Right now UserTreasureData.Update first copies every field from the server copy: LastBoxId, UserBoxesQuantity, FriendsBoxesQuantity, BoxesValues and BoxesByUsers. Only after that does it call UpdatableUtils.Update on UserBoxesQuantity and FriendsBoxesQuantity to decide whether anything changed. By that point each field already holds the incoming value, so the comparison is made against itself. That is probably why isUserBoxesUpdated and isFriendsBoxesUpdated stay false, and why the rebuild branches and the change event never fire. The method's own doc comment already admits that the outcome depends on UpdatableUtils.

The fix is to run both UpdatableUtils.Update comparisons before any field is assigned and to keep their results. The branches that follow can stay as they are. I am not going to drop the plain assignments, because the other fields still need copying. I am also not adding a separate equality check, since UpdatableUtils already does that job. I'll update the doc comment to describe the new order.

For the test, I'll start a ServerUser and open AppModel.EditUser. I'll assert that Treasure.UserBoxesQuantity starts null, which also covers the null-to-value edge case. Then I'll push a UserTreasureData whose UserBoxesQuantity has Money = 1. Finally I'll check that GetBoxesForSlotId(user.Id, 1) returns Money 1.